The scene controller cannot treat the remote-control row like the other row controllers. It needs to store it in the shared row list, give it a component flag path, select a source by index, and attach switch, pick and switch-value-change callbacks. The remote-control code paths in the scene controller do not compile until the remote-control controller interface exposes these.

Today the remote-control interface derives straight from syvelinIGui3dBaseController. The scene controller, though, builds a list of syvelin.Unity.Gui.syvelinAbstractGui3dEveRowProController. For the remote it assigns onSwitchClickCallback and onPickClickCallback. On the popup it chains onSwitchValueChangeCallback. The RGB row has the same problem and gets the same fix. I am introducing a shared row interface in that namespace that adds componentFlagPath on top of the base controller. Both row interfaces will derive from it, so the common list can hold either kind without casts. The remote callbacks use syvelinGui3dEveRowProEvent, the same type the scene controller now constructs for the remote, while the RGB row keeps syvelinGui3dEveRGBRowProEvent.

The interface also needs SetValue(int source), which selects a source index the way a button click does. In the class it only switches when the index differs from selectedButton. It indexes remoteData.multimediaDevices directly, so an out-of-range index is probably not guarded and still needs a look. The concrete class must gain the backing fields and properties. Tests should check that SetValue with the current index is a no-op, and that each callback property round-trips its value.